The helpers that look up the manufacturer and branch GLNs are spelled `_ErmitteleHerstellerGln` and `_ErmitteleFilialGln`. Every other helper on the export base classes uses "Ermittle", e.g. `_ErmittleReportStartDatum`. Please fix the spelling so the naming is consistent and easier to find. Export output must not change.

The InventoryUReport header currently builds its NAD segments by calling `_ErmitteleHerstellerGln` and `_ErmitteleFilialGln`. Both return the GLN from the first entry of `auswertungsdaten`. The extra "e" is just a typo. It stands out because the neighbouring calls, `_ErmittleReportStartDatum` and `_ErmittleAnnehmendeFilialeGln`, use the correct spelling. The typo makes searching by the "Ermittle" prefix unreliable.

I'm renaming the protected helpers on the shared export base classes. Two base classes declare `_ErmitteleHerstellerGln`, and one of them also declares `_ErmitteleFilialGln`. I'm renaming rather than adding correctly spelled aliases: the helpers are protected, so only subclasses call them, and keeping both names would preserve the confusion. Every caller has to move in the same step or the build breaks. That means this file, both Inventory reports and both Sales reports for BRINENEX and TELVINIA. Afterwards I'll search for any leftover "Ermittele". No new test is needed because behaviour is unchanged. A successful build, plus the existing header tests if there are any, covers it.